The circular hollow-section support shape and its chord plastification check carry an unclear "Calvalin" name, while comments and branches call them circular. Rename them consistently across the CSA, AISC, NZS and AS directly welded plate designs so readers can see they mean round HSS, with no change to results.

In the CSA directly welded plate design, the chord plastification capacity computes coefQf from column axial load and moment. In the HSS_RECT branch it then calls m_designCode.HSSCalvalinChordPlastification with MaterialFy, ThicknessConnectedToGusset, Depth, gusset length and coefQf. Elsewhere the "Calvalin" name pairs with the SectionShapes.Circular case and with comments about circular sections. The name is unclear and hides that it is the round-HSS formula. I am renaming the method to HSSCircChordPlastification and the enum member HSS_CALVALIN to HSS_CIRC everywhere, rather than adding aliases that would leave two names for one thing.

Here it is a pure rename. The arguments and the branch stay as they are. The call to a circular-named formula inside the HSS_RECT branch looks questionable, though, and needs its own look. The other design codes change with it: the AISC and AS/NZS hollow-section predicates, punching shear, wall tying and the face-yielding interaction method. Any code that uses the enum by name still needs checking. A test should confirm that capacities for rectangular and circular members come out unchanged.